Extraction cleans up a leftover "<entry>.tmp" from an earlier run, but it looks for it in the process working directory and uses the entry name before renaming and path checks. Stale temp files in the target folder stay behind, while unrelated files elsewhere can be deleted.

Right now the loop first checks File.Exists(entry.FileName + ".tmp") and deletes it. That path is relative to the current working directory, not dirPath. It also uses the raw archive name, before fileNameFunc renames non-directory entries and before CheckEntryPath validates the name against dirPath. So the cleanup misses the stale .tmp next to the file that entry.Extract writes into dirPath. It can also remove a same-named file wherever the process happens to run.

I'll move the cleanup after the rename and after CheckEntryPath, and build the path with Path.Combine(dirPath, entry.FileName + ".tmp"). That way it matches where Extract writes. It also means an entry rejected by CheckEntryPath never reaches the delete, and the existing catch handles it as before. Directory entries still go through the check, and for them it probably just finds nothing. Tests should cover three cases. A stale .tmp inside dirPath, under the renamed name, is removed and extraction succeeds. A same-named file in the working directory is left alone. An entry that fails CheckEntryPath deletes nothing.